Unticking a user's or group's link to a receiving threshold in the receiving thresholds security dialog does not remove it when saved. User links are never written either. Saving should leave exactly the ticked links for both users and groups. This needs test coverage that doesn't touch a real database.

Today SaveReceivingThresholdAssociations reads only the first table's changes and skips deleted rows. It writes every other row through SaveReceivingThresholdAssociation with a GroupID. Unticked links therefore survive. The first table of GetReceivingThresholdAssociations's result probably holds user links, so user links never get their own write. The fix I plan is to delete all links and then re-save every Users row and every Groups row. That is simpler than replaying row states, and the dialog drops a row when a link is unticked. For tables to be found by name, the getter renames the procedure's Table and Table1 to Users and Groups.

To test this without SQL, I make QuerySet and Execute in the base data access virtual. A test subclass can then feed fake result sets and record the writes. Other callers keep the same behaviour. The test should check the following. The delete call comes first. Only the still-ticked user and group links get written. An unticked link of a user and of a group is gone.